Two UI tests are brittle. The level-selection test sets the scrollbar value straight after the scene opens, before the screen has settled. The in-app shop test requires the first-time panel's velocity to be exactly -3000. Both should check the behaviour players see, not one frame's timing or number.

In the level-selection test, I set `bar.value = 0.3f` right after checking the lock objects. I then run two seconds and expect the scrollbar to snap to 0.25. Whatever the scene does in its first moments (probably an opening scroll or animation on `levels.SM`) can still move the bar after my write. Running the engine for four seconds before setting the value lets the screen come to rest, so the test only pins the snap behaviour.

The shop test asserts that `InappSceneFirstTimeAnim().PanelRect.velocity.x` equals -3000. A ScrollRect's velocity decays every frame, so an exact value only holds at one instant. I considered computing the decayed value, but that couples the test to the deceleration model. Instead I assert that the velocity is still strongly leftward, below -2000, and that `horizontalNormalizedPosition` is above 0, which shows the panel has actually moved. Showing the scroll's velocity and position in the Show command helps me inspect this when it fails.